When a custom layer is created directly under a main group, it has no root name, and renaming it through its library entry (job J27) fails. The library cannot find the entry by the layer's name. Such layers must be found and renamed like layers that have a root.

The match used to find a library object by layer name builds the pattern from MainGroup, the root name with its leading underscore removed, and CustomName. It always puts an underscore between root and custom name. When the object sits straight under a main group, the root name is empty. The pattern then expects "-WE-_BUSBAAN-", while the layer name probably reads "-WE-BUSBAAN-". So FindByName returns nothing and the J27 rename has no entry to work on. The fix is to emit the root and its underscore only when the root name is non-empty. That leaves the pattern for rooted objects as it is. I also leave the unescaped insertion as it is.

The test should create an object under "WE" with no parent and give it a custom name such as "BUSBAAN". It should save the object, get the layer name from GetCustomLayerName, and assert that FindByName returns that same object. GetCustomLayerName probably leaves out the root segment when the root is empty, and I should check that.